The response-decompression code in syvinor.Network no longer builds against the current SharpCompress library. That library's compressor namespace is now SharpCompress.Compressors, not SharpCompress.Compressor. The code needs to compile again so gzip- and deflate-encoded HTTP responses are still decoded.

When the response's Content-Encoding header, lowercased, contains "gzip", the code wraps the response stream in SharpCompress's GZipStream. When it contains "deflate", it wraps it in DeflateStream. Both use the decompress mode. These types are named through SharpCompress.Compressor.Deflate and SharpCompress.Compressor.CompressionMode. The newer SharpCompress puts them under SharpCompress.Compressors, so these references stop resolving. The class names and constructor shape look unchanged, so I only need to fix the namespace on both streams and on CompressionMode. I'm keeping the fully qualified form rather than adding a using directive. That matches how the file already names these types and avoids clashes with the System.IO.Compression stream types.

The header checks and the order gzip-then-deflate stay exactly as they are. Other places in the project that use SharpCompress probably need the same rename, and the package reference itself must be raised. Both still need a look. A test should fetch gzip- and deflate-encoded bodies and check that they come back as the original bytes. It should also check that a response with no Content-Encoding passes through untouched.